The table model classes, such as the one for the auxiliary split rows of ASIENTO_SU, set each index's kind through the TpIn enumeration. That ties the model definitions to a type that they should not need to depend on. I want every table model to describe its primary-key and foreign-key indexes without referring to TpIn. Each index must still carry the same kind as today. Names, columns, uniqueness and primary-key flags must not change, so that comparing the model against a database gives exactly the same results.

Today each table model builds its indexes in the constructor. The foreign-key indexes, here ASIENTO_SU_AUXILIAR_FK and AUXILIAR_ASIENTO_SU_FK, set IndexType to TpIn.TpInForeignKey. The primary key PK_AUXILIAR_ASIENTO_SU sets it to TpIn.TpInPrimaryKey. Columns already describe their type with a plain number: SystemTypeId is 56 or 60. Only the index kind reaches out to an enumeration. That reference is the one thing keeping these model classes bound to TpIn, and I want that coupling gone.

The plan is to write the index kind as its numeric value, the same way SystemTypeId is written: 1 for a primary key and 2 for a foreign key. I considered a cast such as (int)TpIn.TpInForeignKey, but it keeps the dependency, so it does not solve anything. A shared named constant per file, or a new helper type, would add a new thing that every model has to reference, which is the same coupling under another name. Plain literals match how the column lines are already written. Before committing, I still need to confirm two things: that 1 and 2 are exactly the values TpInPrimaryKey and TpInForeignKey hold, and that the IndexType property accepts an integer without a conversion that changes meaning.

Nothing else about an index changes. The names, the IsUnique and IsPrimaryKey flags, and the column lists stay the same, including their order. Order matters here. ASIENTO_SU's key is the three-column entry identity followed by ID_AUXILIAR. The CP and IV tables put the entry id before ID_AUXILIAR, while GV and SB put ID_AUXILIAR first, and the comments say those orders are deliberate. The foreign key definitions and their comments stay as they are as well.

The same edit has to be made in every table model that uses TpIn, not only this one. The sibling auxiliary tables (IV, SB, CP, GV) follow the same pattern, and probably more tables do too. Any index kind other than primary key or foreign key that appears elsewhere, such as a plain unique index, needs its own numeric value checked against the enum before I replace it. Once no model references TpIn, I should look at whether anything else in the model project still uses that type. I should also check whether the comparison code reads IndexType as the enum or as a number, because it might cast back or compare by name.

A test should pin down that behaviour is unchanged. For a few representative tables, including this one and GV with its reversed key order, it should build the model and assert that each primary key reports the primary-key kind and each FK index reports the foreign-key kind. It should also run the schema comparison against a known-good description and confirm that no index differences appear. That would catch a mismatch between the literals and the enum values.